When a saved child object, such as a calendar's period or holiday or a template's event, is removed from its loaded list in code and the owner is then saved, nothing is deleted from the database. The row stays, and it comes back on the next load. So removing an item from a loaded list and saving should delete it. A grid bound to the list should keep its current behaviour: taking a row out of a bound control must not turn into a delete on Save, because the grid has no way to mean that.

Right now DbSet<T>.RemoveAt takes the item out of the base list and raises CollectionChanged. Remove goes through the same path. The set keeps no record of what left it, and Save only walks the objects still in the list and calls Save on each. A saved period or event removed from the list is therefore simply forgotten, and its row survives. The IList.Remove and IList.RemoveAt implementations call the same public methods, so a grid and application code behave the same way today.

I want the set to remember saved items that leave it through the public RemoveAt. That means a private list of removed items, filled only when the item is an IDbObject that is not IsNew. New objects have no row, so there is nothing to delete. Deletion only happens at Save. I considered deleting right away on remove, but that would bypass the caller's Save and the Result it collects. The grid path goes through a private RemoveAt overload with deleteOnSave set to false, so bound controls keep today's behaviour. IList.Remove has to find the index itself for the same reason.

In Save, I delete each remembered item before saving the rest, but only if it is not back in the list and is a DbObject not already marked WasDeleted. Contains relies on the Equals that DbObject now overrides by type and Id, so a re-added copy of the same object counts as present. I clear the remembered items only when every delete succeeded, so a failed delete is retried on the next Save. A test should load a calendar, remove its period and holiday, and save, then expect no rows left. It should also remove one of a template's two events and check that only the kept event remains.